The SoundActionType enum's goal and chance members have been renamed to shorter names. Because of this, the match view's action-sound code no longer compiles against it. Goal and goal-chance events must keep playing the correct home-team or away-team clip under the new names.

In the match view state, the switch on ActionType picks a sound to pass to SettingsService.SoundMgr.PlayActionClip. For Goal it uses isHomeTeam to choose between SoundActionType.GoalHomeTeam and GoalAwayTeam. For GoalChance it chooses between GoalChanceHomeTeam and GoalChanceAwayTeam. Those members are being renamed to HomeGoal, AwayGoal, HomeChance and AwayChance, so these references have to follow. Keeping the old names as aliases would be the other route, but it leaves two spellings for one value, and updating the call sites is cleaner.

The mapping itself must not change. A home goal still maps to the home clip and an away chance to the away clip, and isHomeTeam keeps deciding which. I still need to look for other users of the old names, for example serialized settings or clip tables keyed by enum name or value. If the enum's underlying values shifted, stored data could point at the wrong clip. A test should check that each combination of action type and side reaches PlayActionClip with the matching renamed value.